Several source files spell out fully qualified type names inline, such as the SHA-256 call in the template selection log, which makes already long one-line statements hard to read. Shorten them to plain type names and leave behaviour exactly the same.

In `TemplateRuntime`, the log entry for a template selection computes a SHA-256 of the selected file. The hash is lowercase hex without dashes, and it stays null when nothing was selected or the file is missing. That whole guard, the two `using` blocks and the hex conversion sit on one line. The fully qualified `System.Security.Cryptography.SHA256` is the main reason the line is so wide. The same habit shows up elsewhere, with `System.Drawing` types and `System.Collections.Generic.HashSet`. I want one consistent style: short names backed by `using` directives.

I shorten the call to `SHA256.Create()` and nothing else. The hash format, the serializer and the entry fields stay as they are. This only compiles if the file imports `System.Security.Cryptography`, so I need to check the top of the file and add that directive if it is missing. I also want to confirm no other type named `SHA256` is in scope, so the name cannot become ambiguous. A test should pin the logged `sha256` value for a known file to the same lowercase hex as before, and check that it stays null for a null or missing selection.